The factory that builds a file-system repository group from the named group in the fileSystemRepositoryConfiguration section still refers to the old generic group and value-factory types. The project is moving to file-system-specific building and a factory-group type. This factory should produce that type, so it compiles and resolves groups consistently with the rest of the client.

Today FileSystemRepositoryGroupCustomFactory walks groupData.RepositoryProviders. For each provider it creates a KnowledgeRepositoryValueFactory from the context, configurationSource, reflectionCache and that provider's data. It stores a Lazy<IKnowledgeRepository> built from the factory's Value method, so each repository is built only when first used, and it returns a KnowledgeRepositoryGroup. The group type is being reshaped into KnowledgeRepositoryFactoryGroup. Per-provider building is becoming file-system specific, with an assembler that reads the cache manager and metadata builder from FileSystemRepositoryDataType. So this factory has to use FileSystemRepositoryValueFactory and return the new group type.

I keep the structure exactly as it is and only change the type references. That is simpler than keeping the old names as aliases or wrapping the new group in the old one. I also update the summary comment so it names the type actually returned. The deferred construction must survive: I still pass the method itself, not its result. Any other code that names the old types still needs a look. A test should check that resolving a group returns the factory-group type with one entry per configured provider, and that no repository is built until it is first used.